When the list of generation-0 points is completely full, the program can crash with an index-out-of-range error. This can happen when clicking a cell to toggle it, or when the stored points are drawn and processed. A full list should be handled without crashing. Toggling, searching and drawing should work the same as they do for a partly filled list.

Several loops walk `CLSGlobals.Gen_0_Koord` or `Z0_Koord` until they hit the -1 end marker, and only test `Nr < 100` second. When all entries are in use and no -1 marker is reached, the loop reads element `Nr` at 100 before the bound check stops it. That read is probably past the end of the array. The same happens after the search loop: `Gen_0_Koord[Nr].X != -2` is evaluated with `Nr` possibly equal to 100. That test decides "not found". Judging by the condition, a found entry is probably marked -2 inside the loop.

The smallest fix is to rely on `&&` short-circuiting. I put `Nr < 100` first in each while condition, so the element is read only when the index is in range. For the post-loop test, `Nr == 100` clearly means the point was not found, so I check that first and fall into the "nicht gefunden" branch. That branch has its own scan, bounded by `Nr < 99`, which I leave alone here. I keep the existing sentinel scheme rather than reworking the storage. The drawing loops over `Z0_Koord` get the same reordering.

A test should fill all 100 slots with no -1 marker and click a new point; this must not throw. It should also toggle a point stored in the last slot, and draw the full list.